Adding a new table booking has no automated coverage. Staff open the add form from the booking list, pick an employee and a customer from lookup dialogs, enter the party size and arrival time, and save. Nothing confirms that the saved booking record carries the chosen customer, employee, customer phone, party size and arrival time, or that saving is refused when the party size is missing. Tests are wanted for both behaviours, run against the real database. The list form currently cannot be constructed under the test runtime, and that fact should be recorded as a test too.

Job 1 begins at frmBookingban: its add button handler, bn_addKhuVuc_Click, opens frmbookingban_them with the current user. I'd normally start from the list form, but constructing frmBookingban under Mono throws ArgumentOutOfRangeException. Its designer builds the day picker's calendar month from hidden constants that are read as 0, and new DateTime(0, 0, 0, ...) is out of range. So nothing can reach the add button by way of the list. I'll pin that with a test asserting the constructor throws, so the limitation is visible and the test breaks if it ever gets fixed. The real flow I'll drive starts from frmbookingban_them directly, with USER_booking set to "admin" as the list would do.

The add form has two lookups. A key press in txthotennv opens frmtimnhanvien_baolanh, and a click on txtmakh opens frmtimkhachang_booking. I'll seed an NHANVIEN row and a tbluserkhachhang row under a unique key so the pickers have something specific to find. The employee picker is simple: raise OnKeyPress, then pick the row with the matching MANV in dgvnhanvien. The customer picker is harder. After typing the name into txt_tukhoatennhanvien I select the matching row in dtdanhsachnhanvientim by its Column3 value. The selection is confirmed by a double-click, but the picker disposes itself inside that handler, and Mono's OnDoubleClick then reads the disposed grid's handle. Raising the event therefore fails for reasons unrelated to the app. Invoking the non-public dtdanhsach_CellDoubleClick handler by reflection runs the form's own logic without Mono's follow-up access, which is why System.Reflection is needed in the file.

A second Mono quirk follows from this. Mono re-enables a modal dialog's owner only when the dialog closes, and this picker disposes itself rather than closing, so the add form stays disabled. I'll set form.Enabled back to true before continuing. Otherwise the save click would be ignored and the test would measure the runtime, not the booking logic.

Before saving, I'll check that the pickers actually filled the form: txthotennv should show the employee's name and txttenkh the customer's. Then I'll set txtsonguoi to "4", set dt_tgianden to an hour after dt_server, and click btnthêmbk with no message expected. Using dt_server instead of the local clock keeps the arrival time consistent with whatever the form treats as now. I'll capture txtmabk before the click as the booking code. The BOOKING_DATDUM row for that MA_BK should then hold the customer code, employee code, party size 4 and the customer's seeded phone "0966". TGIAN_DEN should match the arrival time within a second, since stored datetimes may lose precision.

The refusal case doesn't need the pickers. The form exposes GetValue and GetValuethien, the callbacks the pickers use, so I'll fill the customer and employee through them, clear txtsonguoi and set a valid arrival time. Clicking save should raise exactly one message, "Thêm khách hàng", and no BOOKING_DATDUM row should exist for the captured code. Checking the database as well as the message makes sure the form doesn't warn and then write anyway.

Both tests wrap Show in DialogGuard so any unexpected modal dialog surfaces instead of hanging the run. They use Key() so parallel or repeated runs don't collide on seeded codes. Nothing outside this test file needs to change.